Some of the code is hard to read. Comment lines run too wide, and compact one-line expressions pack whole decisions into one line. Rework it into a plainer, more readable form, keeping comment lines to a sensible width. Nothing should change in how the program behaves.

In 单一结构通过Public_当前使用的格式同步, the comment block above the Select Case on Public_当前使用的格式.Style_Index has one line that runs past the width of its neighbours. It ends mid-sentence with "Example: if", and the example continues on the next line. I am splitting that line so "appears. Example: if" moves onto its own comment line. The wording stays exactly the same, and the lines around it stay as they are. I am not reflowing the whole paragraph, because that would touch lines that are already fine and make the edit harder to review.

This is only a comment, so the Select Case, its cases, and the note about 正文处理不加粗 having no case of its own all behave as before. The same readability pass in other files turns inline If(...) expressions into If statements. Those edits are meant to keep results identical, so they deserve a careful read. The real check is that the project still builds and that saved format strings and style imports come out the same.